Saved sound and music volumes are culture-dependent. They are written to and read from the save data using whatever number format the device's locale uses. On a device whose locale uses a comma as the decimal separator, a volume like 0.5 is stored differently than on other devices. If the locale changes between saving and loading, the read can fail or give the wrong value. The save format should be the same on every device, whatever the locale.

The saver writes SoundManager.soundVolume and musicVolume with a plain ToString(). The loader reads them back with a plain float.Parse on the cur_user element's sound and music attributes. Both use the current culture. The existing comment even says they rely on "the same culture" at both ends. That holds only while the culture never changes. If a player saves under a locale with a comma decimal separator and later loads under one that expects a point, float.Parse can fail or misread the value, and the volume comes back wrong. Any file carried between devices has the same problem.

The simplest lasting fix is to pin both sides to CultureInfo.InvariantCulture. That way the stored text always uses a period, whatever the device's locale. I'm keeping floats as text in the XML attributes rather than changing the format, so the file layout stays the same. I also want to correct the comment so it no longer describes the old assumption.

One edge case: files already written under a comma locale would be misread under the invariant culture, since the comma is taken as a thousands separator. I'm choosing not to add a fallback for that.

A test should save with a comma-decimal culture active, then load, and check that the volumes match. Ideally it should also confirm that the restored sound volume reaches the car's audio source.